The admin home page sends visitors who aren't logged in, or who lack the right role, to a message page and query key the site doesn't use. Both cases should land on the site's shared message page and show the matching "not logged in" or "no permission" text.

Today, Page_Load checks the adminuser cookie. When the cookie is missing, it calls Jscript.Url with "/tomessage.aspx?act=islogin". When the adminlevel value equals "系统管理员", it goes to "/tomessage.aspx?act=noauth". The rest of the site uses message.aspx with a mess parameter, whose texts include nologin and noroles, so these two redirects point to the wrong page and keys. I'll send them to "../message.aspx?mess=nologin" and "../message.aspx?mess=noroles". I'm using a relative path because this page sits under admin/ and the other redirects are relative. A site-root path would also break if the site is not at the root. The branch conditions stay the same.

The code-behind class is named admin_admin_default. I'll rename it to admin_default, which probably matches the Inherits attribute in the page markup. I still need to check that markup, and any other partial class of the same name, so they agree. Tests should pin down the exact redirect targets Jscript.Url emits for a request with no cookie and for the role branch, and should check that message.aspx shows the right text for nologin and noroles.